In SetPresetFX, the local that holds the chosen preset's AudioClip array is named `par`, which says nothing about what it holds and reads like "parameter." I want it renamed to say plainly that it is the set of clips, so the method is easier to follow. Behaviour must stay the same.

SetPresetFX switches on the index to pick one of FX_downtempo, FX_dubstep or FX_hiphop, falling back to FX_downtempo for anything else. It then walks the knobs returned by GetObjByFunc("FX") and sets each knob's AudioSource clip to the entry at the same position. The array is held in a local called `par`, which is unclear. The loop beside it already says the set needs at least as many clips as there are FX knobs, and that comment reads more naturally once the variable is called `clips`.

This is a pure rename of a method-local variable, so nothing outside SetPresetFX is affected. I only need to change the declaration, the four assignments in the switch, and the single read in the loop. I am leaving alone the indexing assumption that the comment describes. No new test is needed beyond checking that it compiles and that picking a preset still gives each knob the same clip as before.